MainWindow and the other windows still build on the old Microsoft.Windows.Controls.Ribbon library, which is separate from the framework. The app should use the Ribbon that ships with WPF in System.Windows.Controls.Ribbon. That removes the extra dependency and keeps the window code compiling against supported assemblies.

MainWindow is a partial class spread over several files. Every part, including this one, names Microsoft.Windows.Controls.Ribbon.RibbonWindow as its base. Several files also import that namespace with a using directive. C# requires the partial declarations to agree on the base class, so switching just one part will not compile. Each part needs its fully qualified base changed to System.Windows.Controls.Ribbon.RibbonWindow, and each using needs to point at System.Windows.Controls.Ribbon. I am keeping the fully qualified base, not shortening it to RibbonWindow, so nothing else in scope can make the name ambiguous.

While I am in these files I am dropping imports that appear unused: Xceed.Wpf.DataGrid.ThemeManager and AccountingProject.functions here, and similar stale ones elsewhere. Types with the same names in the two Ribbon libraries probably don't line up exactly. The XAML ribbon namespace mappings and the project references still need a look. A build plus a launch check of the main window's ribbon and its command bindings should pin this down.